On the weighing ticket edit form, the "Generuj WZ" button does nothing, and neither do the links that should clear the gross and tare masses. Operators must be able to create the WZ waste document straight from an open ticket. A ticket must never get a second stock document. The clear links should reset the mass fields to zero.

Today the edit form has empty handlers. Przycisk_Generuj_WZ_Click, GenerujWZ, LinkWyczyscWageBrutto_OpenLink and LinkWyczyscWageTara_OpenLink have no bodies, so clicking does nothing. Another screen, probably the ticket list, already builds the WZ inline. It copies the parties, warehouse and date, adds one line per ticket line using the net mass, numbers the document by its series, saves it, and points the ticket at the new document. Copying that block into the form would leave two versions that drift apart. So I move it into a GenerujWZ method on the ticket model, create the objects in the ticket's own Session, and add a wz.Przelicz() call so the totals are right. The list then calls the model method, and the form does the same.

In the form, GenerujWZ first calls Zapisz() and stops if saving fails, because the WZ copies the ticket's fields and refers back to its Id. Next it checks DokumentMagazynowy and shows the same "already has a stock document" message the list uses, so a second click cannot make a duplicate. After that it calls xModel.GenerujWZ(), then ZapiszWykonane(), and reports the new number. The clear links set e.Handled so the link does not open anything, then set MasaBrutto or MasaTara to 0. Tests should check one WZ line per ticket line in Lp order with IloscTowaru equal to MasaNetto, check that the ticket's DokumentMagazynowy fields are filled, and check that a second generate call is refused.